The GUI scripts behind the plant panel and its buttons are cluttered with redundant casts. Screen-fraction multiplications are wrapped in triple parentheses and a float cast, and textures are cast to Texture before drawing. This noise makes the layout maths hard to read and review. The code should read as plain C#, with the same positions, sizes and drawing as today.

In Start, the panel's x, y, width and height are each set to Screen.width or Screen.height multiplied by a float literal. The product is already float, because int times float gives float, so the float cast and the stacked parentheses do nothing. In OnGUI, button_image is cast to UnityEngine.Texture before GUI.DrawTexture. That cast is probably redundant too, as long as the field is already declared as a Texture or a subclass. I still need to confirm the declaration before I drop it. I'm keeping all the constants exactly as they are, including odd ones like 0.6559986f, so the layout cannot shift.

The same clean-up applies to the sibling scripts, such as the leg and body buttons. There the mouse and touch coordinates are cast to float although they already are float, and the Color arguments cast integer literals to float. Each of these simplifications should compile to the same values. A check should pin the computed rect for a given screen size and the resulting DrawTexture call, showing both stay unchanged.